In the viewer tree page, the icon path constants for query severity are misleadingly named. The constant called "medium" holds the warning icon and the constant called "low" holds the serious icon, so the Low branches point at the medium constant and the Medium branches at the low constant. The tree shows the right icons today, but anyone reading or editing the severity mapping is likely to "fix" it the wrong way. The names should match the severity each icon is used for, with no visible change in which icon each severity shows.

Right now k_QueryMediumIconUrl holds the warning16x16 path and k_QueryLowIconUrl holds the serious16x16 path. In both switch blocks, the one that builds severityNode and the one that sets queryNode.ImageUrl, the cxLow case assigns k_QueryMediumIconUrl and the cxMedium case assigns k_QueryLowIconUrl. The two swaps cancel, so Low nodes get the warning icon and Medium nodes get the serious icon. The output is correct, but the code reads as if the severities were crossed.

I could leave the constants alone and swap the case bodies, but that would change which icon each severity shows. I don't want that. I could also rename the image files, but that reaches outside this page. Instead I swap the values of the two constants, so that k_QueryLowIconUrl is the warning path and k_QueryMediumIconUrl is the serious path. Then cxLow uses k_QueryLowIconUrl and cxMedium uses k_QueryMediumIconUrl in both switch statements. Each severity still resolves to the same file as before, and the names now say what they hold. I keep the existing path strings exactly as they are, including the lowercase "images/icons" on these lines next to "images/Icons" on the group and high lines. Touching that casing is a separate question that probably only matters on a case-sensitive host.

Both switches have to change together. If I fix only one, the severity group nodes and the query nodes under them would show different icons. The cxInfo and cxHigh cases and their constants stay the same. A check for this should render a result set that contains Low and Medium queries. It should confirm that the Low group and query nodes use the warning16x16 image and the Medium ones use serious16x16, exactly as before.